The client has no way to call three user-service functions: fetching chair information, fetching the last inactive user's information, and confirming that the old information should be saved. The settings profile page and related flows need these calls so they can show and keep a returning player's data.

The user API namespace wraps each server function in a small class that derives from UserFunction with a request and response protobuf type, and overrides GetFuncName to return the server's function name, for example SaveVoiceCardV2. The server functions "ChairInfo", "LastInactiveUserInfo" and "ConfirmSaveOldInfo" have no wrapper yet, so nothing on the client can call them. I follow the same pattern and do not write a generic or string-keyed call, because every other endpoint here is a typed class, and callers rely on the matching Pb Req/Res pair to get compile-time types.

The returned names have to match the server's function names exactly, and the Pb message types have to exist in the generated protobuf code, so that still needs a check. The new profile settings page will probably call these wrappers. A test should construct each wrapper and assert that GetFuncName returns the expected string and that the Req/Res types are wired correctly.